The ToolStrip item target proxy and the related view-controller and proxy base classes are full of methods that store a result in a local variable only to return it on the next line. This pattern appears in the invoke plumbing (BeginInvoke, EndInvoke, Invoke, InvokeRequired), the synchronized getters and GetTargetImageSize. It adds noise and makes these small marshalling methods harder to scan. I want these methods to return their expressions directly, with no change in behaviour, so the thread-marshalling code reads cleanly.

Today each of these methods does its work and assigns the outcome to a throwaway local. For example, BeginInvoke gets the parent through GetCurrentParent, calls BeginInvoke on it, and stores the IAsyncResult in `result` before returning it. EndInvoke and Invoke follow the same shape. InvokeRequired stores the `control == null ? false : control.InvokeRequired` conditional, and GetTargetImageSize stores its recursive Invoke-or-read expression. None of these locals is used more than once or inspected in any way, so they add nothing.

The fix is to return each expression directly. I am keeping the `control` and `parent` locals that hold GetCurrentParent, because the InvokeRequired path reads that value twice and the existing comments refer to it. In the other methods it keeps the code easy to read. I am also keeping the ternary in InvokeRequired exactly as it is rather than rewriting it as a null-conditional, so the edit stays purely mechanical and the meaning is obvious. The explicit `(System.Drawing.Size)` cast on the Invoke result in GetTargetImageSize has to stay, since Invoke returns object.

Evaluation order and exceptions do not change. When GetCurrentParent returns null, BeginInvoke, EndInvoke and Invoke behave as before, and InvokeRequired still reports false. That null path is worth a separate look but is not part of this cleanup. The same mechanical edit applies to the matching view-controller base (including its AutoSize, ImageIndex, ImageKey, TextAlign and Enabled getters) and to the ISynchronizeInvoke forwarding in the proxy base. Existing tests should pass unchanged. If any are added, they should pin down that InvokeRequired is false for an item with no parent and that Invoke and EndInvoke return the delegate's value.